In the farm planner's field-expansion logic, two local names mislead readers. The flag that records whether the current objective still lacks a crop is called `needsRider`, which says nothing about crops or objectives. The freshly added plot is held in a variable called `farm`, though it is a `PlotState`. Rename both so the method reads for what it does. Behaviour must stay exactly the same: this is a readability cleanup only.

The method counts non-visitor residents. It walks the requirements of the current objective, `r.Objectives[s.ObjectiveIndex].Require`, and sets a boolean when an entry is a crop (`r.Crop(kv.Key) != null`) and the inventory still holds less than is required. It also checks whether meals on hand fall below `r.Cooking.PerCat` times at least one resident. If neither holds, it returns early. That boolean is named `needsRider`. Nothing nearby explains "rider", and the comment above it talks about the objective still asking for a crop. I'll call it `objectiveNeedsCrop`, which matches that comment and reads clearly beside `hungry` in the early-return check. Further down, the result of `FarmPlotIndex.Add` is a `PlotState` that gets its `Paths` and is passed to `PlotBeds`. Calling it `farm` blurs it with the farm as a whole, so `plot` fits better.

Both are locals, so the renames stay inside this method, and no other file or caller needs a look. I only have to catch every use: the declaration, the assignment inside the loop, and the early-return test for the flag; the declaration, the `Paths` assignment, and the `PlotBeds` argument for the plot. Nothing else further down the method should still use `plot` or `farm`, so neither name clashes or is left dangling. No logic, comparison, or bound changes. Existing tests on field expansion should pass untouched, and no new test is needed beyond a successful build.